References written as `Strings.Dashboard.…` in the view models and dashboard commands no longer reliably reach the resource class in `InstallApp.CoreNew.Strings`. This affects the Manage Linked Addresses screen title. Every such title, label and prompt should keep compiling and keep showing the same localized text.

The linked-addresses management screen builds its `Title` from `Strings.Dashboard.ManageLinkedAddresses`. The partial name `Strings` is resolved from the enclosing namespace `InstallApp.CoreNew.ViewModels.JobAddresses.LinkedAddressesManagement` outward, before the file-level `using InstallApp.CoreNew.Strings`. If anything named `Strings` is reachable along that chain, the lookup probably binds to it instead of the resources and fails to compile. I still need to check what currently collides. Fully qualifying each use with `InstallApp.CoreNew.Strings.Dashboard` would work, but it is noisy. A `using Dashboard = InstallApp.CoreNew.Strings.Dashboard;` alias inside the namespace body wins over outer lookups, and the call sites shrink to `Dashboard.ManageLinkedAddresses`.

The same edit is needed in every file that uses this pattern. That includes the other dashboard commands, the mount wizard DFU prompts, and the TestLock list, which needs a `TestLock` alias. The existing file-level `using` stays, because the unqualified `ManageLinkedAddresses.ResourceManager` still relies on it. Any type named `Dashboard` declared in these namespaces would clash with the alias, so I should look for one. A test should confirm the project builds and that `Title` still returns the localized "manage linked addresses" string.